Each test file seeds player 101's saved profile by hand, setting its own handful of muser_ PlayerPrefs keys. The copies drift from each other and from what login really saves. Every test should start from the same profile that a real login leaves.

Right now WithPoints builds a Play and then sets muser_id, muser_hp, NOW_HP, muser_kaifuku, muser_a_cost and muser_d_cost by hand before it sets NEXT_LEVEL_UP_POINT. Other test files set different subsets of muser_ keys, and each has its own values. The standby helper is the exception: it already reads MUsers/login_update.json and copies its MUser fields. Because each file picks its own keys, any field a screen reads but a helper never sets is simply missing, and that is not how the game starts after login.

I want one shared step on Play that loads the server's login answer, saves it through the game's own MUser.SetParams and SaveMUser, applies any per-test overrides, and sets NOW_HP from muser_hp. Routing the save through MUser, and not just copying the raw keys as the standby helper does, should also catch key naming or conversion differences. Here I only need the defaults, so WithPoints becomes new Play(edit).LoggedIn(), followed by the NEXT_LEVEL_UP_POINT set it already does. These values now come from the server file rather than fixed literals, so this file's level-up tests still need to pass against them. That matters most for hp and the costs, which probably feed into what these tests check.